In this results view, the two buttons at the bottom are held in fields named editBtn and deleteBtn. Nothing is edited or deleted there: one button opens the percentile view and the other the recommendations/algorithm action. The misleading names make the code harder to follow and easy to misuse. The fields should carry names that match what each button does. Separately, the footer row height is keyed to the hard-coded platform strings "Android" and "iOS", and it should use the framework's platform identifiers instead of literals. On-screen behaviour must not change.

Right now the view builds a buttons grid and puts two SfButtons in it. The one in column 0 is wired to PercentilAction and the one in column 1 to RecomendacionAction, but the fields are called editBtn and deleteBtn. The names were probably copied from a layout with edit and delete buttons and never updated. I'll rename them percentileBtn and algorithmBtn. I'm choosing those names over something tied to the handlers, like recomendacionBtn, because they describe what the user sees. The field declaration in the other view file changes along with them, so every use lines up. Both are private fields, so I still need to search the project for any other place that uses the old names, either in this view or in a partial class.

The footer row height is an OnPlatform<GridLength> with entries for "Android" at 50 and "iOS" at 10. I'm replacing the string literals with Device.Android and Device.iOS. This guards against typos and keeps the platform keys consistent with the framework's own identifiers. The values, and the Platform list shape, stay the same.

Nothing functional should change. Each button keeps its column, its height of 40, its corner radius of 18, its shadow and its gradient, and each still calls the same handler. A check should confirm four things: the project compiles, the column 0 button still opens the percentile action, the column 1 button still triggers the recommendation action, and the footer row height is still 50 on Android and 10 on iOS.